The push-notification controller still reads its level-1 config and popup flags through the old `jalnenix`-named members on DataManager. Those members now go by `babilala` names, so this controller has to use them. Otherwise it no longer builds, and re-init and flash-sale handling break along with it.

DataManager now declares its level-1 config and key-bool holders as `babilalaConfigL1` and `babilalaKeyBool`, each initialized with `new`. CasePushNotificationCtrls still refers to `jalnenixConfigL1` and `jalnenixKeyBool`. `ReInit` checks `getLevel() == 1` together with `isL1` before it starts `DelayReInit`. When a notification's data content starts with "flash_sale", the handler sets `isNotShowPopupUserFree` and `isNotShowPopupFull`. Both fields exist on `BabilalaKeyBool`, so pointing at the new names keeps the same behaviour. Nothing else in these two spots has to change.

I am only renaming references and leaving the logic alone. Adding compatibility aliases on DataManager would keep two names alive for one object. Other callers, such as the profile assignment in APIRequest, are being moved to the new names the same way, so I should search the project for any leftover `jalnenix` member references. One exception: DataManager now calls `ApiSaveTrackingJalnenix`, so I should not rename APIRequest methods blindly. After this change the project should compile, and a flash_sale notification should still suppress both popups.